When someone picks a file bigger than the upload size limit, the uploader should refuse it on the spot with a readable error. It should not contact the server or try any upload URL. That way the user gets a clear message and no oversized transfer starts.

FileUploadCoordinator is built with a timeout, a size limit, some optional collaborators, and username and token providers. It finds its upload targets through UploadUrlCandidates. I want to be sure a file larger than the limit returns a failed FileUploadResult with a non-empty ErrorMessage before the coordinator asks for candidates. The right place for the size check is probably at the start of UploadAsync, so no network work is set up for a file that would be rejected anyway. I still need to look at where the current check sits, if there is one.

The test should pin exactly that. It makes a 4096-byte temp file and sets the limit to 1024. It replaces UploadUrlCandidates with a delegate that flips a flag, and it passes null for the other collaborators. Then it asserts three things: Success is false, the message is not blank, and the delegate never ran. It deletes the temp file at the end.